The Hurt connector still uses leftover names that no longer fit. The Polly fields that send to the API and save the timestamp are called "policies" but are resilience pipelines, unlike their sibling fields. The Hurt info lookup also uses a terse reader name and a one-use command-text variable. Please make the naming consistent and readable without changing behaviour.

The monitor class holds four ResiliencePipeline fields. getHurtInfoPipeline and getReportFromWebServicePipeline already follow the pipeline naming, while sendToApiPolicy and saveTimestampPolicy are probably named after the older policy concept. I rename them to sendToApiPipeline and saveTimestampPipeline and update every use: the constructor where each builder is assigned, the ExecuteAsync calls that send the report and both error-info requests, and the synchronous Execute that saves the timestamp. None of the retry or timeout settings change, and neither does the synchronous save.

In the Hurt info lookup, cmdText is used only once, so I pass the procedure name "dbo.KHS_GH_DANE_ZWROC" straight into the SqlCommand. I rename rdr to reader in the ReadAsync check and in the GetString(0), GetGuid(1) and GetString(2) calls. The SEKCJA=KONFIG parameter, the timeout and the first-row-only read stay as they are. Whether the reader is disposed properly is a separate question that still needs a look. Because these are pure renames, the compiler catches any missed reference. Remaining uses of the old field names elsewhere in the project still need a search. Existing tests of the send, error-reporting and timestamp paths should pass unchanged, and no new behaviour needs a test.